The stack integration tests each carry their own copy of the sandbox setup. EnvironmentSetupTests and FlowMergeTests both define the sandbox name "qasb", build the class path by hand, run env:create with the same arguments, and wrap every test in try/finally blocks that clear the cached sandbox user session through the token store. This duplication makes the tests noisy and easy to let drift apart. A forgotten cleanup also leaves a stale session that can break a later test. The goal is for a test that needs a QA sandbox environment to get one in a single call, with cleanup handled by the test bed.

Today CreateAddsASandboxEnvironmentAndDeleteRemovesIt does all the setup itself. It runs env:create with --environment=QA, --branchName=qa, --sandboxName and the org's sign-in URL, then checks the new environment, sandbox and branch, and then deletes them. All of that sits inside a try whose finally builds a service provider through TestHost and deletes the token data stored under the loopback sign-in host and the username with the sandbox name appended. FlowMergeTests repeats the same pattern with its own SandboxName, ClassPath and ForgetSandboxSessionAsync helper. The sandbox session is stored per test the same way the org user's session is, so each test has to know about ITokenStore and its key format.

I want that knowledge in StackTestBed. The bed will expose SandboxName and ClassPath as constants, with ClassPath being the class's path relative to the org metadata, since branches put it under "unpackaged/". It will also get a method that creates the QA sandbox environment and remembers the sandbox username, so that Dispose can forget that session along with the org one. I prefer this to a shared base class or a common helper in each test class, because the bed already owns the org session cleanup in CreateAsync and already implements IDisposable. Git also moves to TestHost, so this test calls TestHost.Git for ls-remote.

One edge case matters. EnvironmentSetupTests deletes the sandbox with --deleteSandbox partway through the test, yet the session still has to be forgotten. The bed should therefore clear it whenever the environment was created, whether or not the sandbox still exists, and deleting a session that is absent should be harmless. With the finally block gone, a failed assertion now relies on the bed's using disposal for cleanup. That works only if mSandboxUsername is recorded before env:create can throw, which I should check. I also need to confirm that Dispose can run the async token deletion properly.

The test itself keeps pinning the same behaviour. After creation, QA appears in env:list, the sandbox appears in the org, and the qa clone contains unpackaged/classes/Billing.cls. After env:delete with --deleteBranch and --deleteSandbox, the environment, the sandbox and refs/heads/qa are all gone. FlowMergeTests and BranchSwitchTests also move to the shared helpers.